The assignments code is hard to read and maintain because the core API and content types have opaque, meaningless names. The request wrapper is FcMAUWB, the typed response is bQZfdef, and the song model is TWbWBff. Anyone reading the assignment fetch loop or the song-opening path has to already know what these names stand for. These types should carry descriptive names, used consistently across every file that refers to them, with no change in behaviour.

In this file the assignments loop builds an FcMAUWB for "/assignments" with HTTPMethods.Post and executes it against AssignmentsResponse. The callback OnFetchAssignmentsFinished receives a bQZfdef<AssignmentsResponse> and checks IsSuccess. When an assignment's type is "Song", it asks SongDataManager.GetSong for a TWbWBff. If that returns nothing, it loads the song through QcBKSCe.PSeSPOe with a delegate taking a TWbWBff, behind a modal waiting screen. The only real need is readability. I am renaming the types to ApiRequest, ApiResponse<T> and Song, and leaving the logic alone. The request is still stamped when it is sent, a null loaded song still just closes the screen, and the failure branch is untouched.

A rename only holds if it is done everywhere at once. I can't leave a local alias or an adapter in this one file, because the other AssignmentsManager variants, CollectionsApi and PlaylistSongExtensions use the same types. Those also rename members on the request, such as fDVGBNA to AddUrlSegment and VTWTFDB to AddParameter, and the non-generic response type to ApiResponse. I leave other odd names alone, like QIWSVCe, QcBKSCe.PSeSPOe and cRCGEfA; renaming them would widen the scope. Other callers that pass delegates or lambdas typed on the old names probably need a check in the remaining files. The compiler catches any reference I miss. No new test is needed. The existing behaviour of fetching, failure handling and opening a song should simply compile and run the same way.